When a page sets the bar's looks in code on its first load, such as switching to the explorer bar look, changing single group or button styles, or styling the outer table, the bar renders differently after a postback. The explorer bar defaults fall back to the list bar look, and the outer table's style is lost. Pages that configure the bar only when not posting back should keep the same CSS rules and outer table markup across any number of postbacks, so that the bar does not change appearance as the user interacts with it.

Today Parts() collects the view state bag, the groups, the client-side events, the default group header appearance and the styles array, and LoadViewState walks them in order. The control's own Style is not among them, so anything set on the outer table on the first request is not restored. The explorer bar look has a similar gap. As I read it, the constructor applies the list bar look, and SetDefaultExplorerBarStyles then overwrites those defaults. On a postback only the values the styles saved come back, so every explorer default that was never saved reverts to the list bar colours.

My plan is to record the chosen look in the view state bag: "ExplorerBarStyles" is set to false in SetDefaultListbarStyles and true in SetDefaultExplorerBarStyles. In LoadViewState, right after part 0 (the bag) loads, I check that flag with Get(false, ...) and reapply the explorer look if it is set. The style parts load after that, so the values the user set in code still win over the defaults. The shared style type also has a SetDirty that marks every value dirty. I could save the whole look that way instead, but that only makes the saved state larger. I drop SetDirty, and any caller of it probably needs a look. In its place I add a CopyFrom override, because Mono copies the font of a style loaded from view state only after that style's Font has been read. I also add this.Style as part 4, which shifts the styles array to start at 5. That changes the length and layout of the saved state, and the selected pair read at state[parts.Length] moves with it.

The test loads a page that sets these looks in code, checks the outer table's inline style and several CSS rules, including an explorer default and an overridden collapsed header, and then posts back twice, expecting the same CSS rules and outer table each time.